In the configurator, choosing "Existing" while no existing application is picked still lets the submission go ahead whenever some text was typed under "New". The wrong name gets saved. Submitting should instead stop with the "Kindly fill/select Application Name" prompt until the selected mode has a name.

Today the submit handler accepts the form when either txtEntry or cbAppName has text. It then picks the name with cbApplication.Text == "Existing" ? cbAppName.Text : txtEntry.Text. So a user can type "OTHER" under New, switch to Existing and pick nothing. The guard passes on the leftover txtEntry text, and Program.appName ends up empty. I will make the guard check the same value that is later assigned: cbAppName when the mode is "Existing", txtEntry otherwise. One could clear txtEntry when the mode changes, but that relies on event order, and it does not cover the reverse case, where a stale cbAppName is left while in New mode.

The test sets up one WEB application, fills New with "OTHER", then switches to Existing without choosing an app. It should pin that the only message raised is "Kindly fill/select Application Name to proceed further". It does not check that nothing was written.